The formula-creation form still sets its custom controls (the group panels, buttons, labels and list box) to old per-control style values such as "Color" and "cover", and its buttons still use the old English "None" value for next-control behaviour. The shared controls library now offers one common application theme, and other forms are being moved onto it. This form should use that same theme, with general styling for its labels, so it matches the rest of the application and keeps building. Its buttons should still not move focus on their own.

Right now the designer code for frmCreateFormul sets ZStyle on each custom control to a per-control look. myPanel1 and groupBox1 use NewUCGroupPanel.GroupPanelStyle.Color. labMonth and label1 use UCLabel.LabelStyle.cover. The four buttons btnFormul1, btnFormul2, btnSum and btnDelete use UCButton.ButtonStyle.cover, and lstFormul uses MyListBox.ListBoxStyle.cover. Every button also sets NextBeahvior to UCButton.EnNextBeahvior.None. Other forms in the project carry the same kind of old values, for example Office2010, Style1 and Three, and each of them is being moved to one shared theme.

The need comes from the controls library. Its style enums are being consolidated around a single FennotroTheme value, with General for labels, and the next-behaviour enum now uses Persian member names. The old names like cover, Color and None are probably gone from those enums or no longer used. If so, this form would stop compiling, or it would keep a look that no longer fits the rest of the application. So I have to replace each old value with the matching new member.

The mapping needs care in two places. Group panels, buttons and the list box move to their FennotroTheme member. Labels move to LabelStyle.General and not to a theme member. That matches the sibling forms, where UCLabel is always set to General, so I should keep that pairing and not guess a FennotroTheme value on LabelStyle. For NextBeahvior, the old value is None. Other forms map AfterEnterUp and Enter to کنترل_بعدی, meaning "next control," but that would change behaviour here. The correct match for None is هیچکدام, meaning "none," so these buttons still do not hand focus onward. That matters because all four buttons open dialogs or delete a formula.

I am editing the designer-generated InitializeComponent directly. Reopening and re-saving the form in the designer would be another route, but it can also reshuffle unrelated properties. Making only the ZStyle and NextBeahvior changes keeps the edit small and easy to review. It also leaves everything else as it is, including location, size, text, TimeBlinker and the Click handlers. I still need to check the enum definitions in UCButton, UCLabel, NewUCGroupPanel and MyListBox. I want to confirm the exact spelling of the new members, including the Persian identifiers, which must match character for character, and that هیچکدام really means the same as the old None.

Beyond this file, other designer files still using cover, Color, Style1, Three or Office2010 need the same treatment. So do text boxes and radio buttons, which go to their own FennotroTheme members. I also need to check any non-designer code that sets ZStyle or NextBeahvior at runtime, because it would break the same way. A project-wide search for the old member names is the way to catch those.

For verification, the solution should build with no references to the removed enum members left anywhere. The form should open in the Visual Studio designer without serialization errors. At runtime, frmCreateFormul should show its panels, buttons and list box in the shared theme, with labels in the general style. Pressing Enter on any of the four buttons should trigger its click and should not move focus to the next control, just as before.